The home page controller no longer compiles against the shared client-management models. Their licence type and key state values were renamed: the workstation, server and Linux types now carry an "AgentLicense" prefix, and "Decommissioned" keys are now "Deactivated". The home page still needs to show the same allowed and used counts for workstation, server and Linux licences, and to decide on the welcome screen as it did before. It should also agree with the new dashboard page, which already uses the new names, so both pages read the licence state the same way.

Today the home action reads `licenseState.LicenseCounters` and picks out each counter by `LicenseType.Workstation`, `LicenseType.Server` or `LicenseType.Linux`. It fills the allowed and used figures with `FirstOrDefault`, so a missing counter gives 0. The welcome decision also looks at whether any key is `KeyState.Activated` or `KeyState.Decommissioned`. The new `DashboardsController` refers to `LicenseType.AgentLicenseWorkstation`, `AgentLicenseServer` and `KeyState.Deactivated`. That tells me the enums in `SharpDatabase.Models.ClientManagement` have been renamed, and the old members this file uses no longer exist, which is why it fails to build.

The fix is to point every lookup at the renamed members and keep everything else as it is. That covers the four workstation and server lookups, the two for the Linux pair, and the key state check. I could add the old names back to the enums as aliases, or put a small mapping layer in between. But that would keep two vocabularies alive for the same thing, and the dashboard has already moved to the new one. I keep the fully qualified `SharpDatabase.Models.ClientManagement.LicenseType` form the file already uses, so the edit stays a rename. I also leave the `EMBEDDED_TRIAL_KEY` block untouched. Folding the repeated `Where`/`Select` lookups into a helper, or sharing code with the dashboard, would be tidy, but it is a separate change.

The edge case I care about is whether the renames keep their meaning. I need to confirm that `Deactivated` covers the same keys that `Decommissioned` did, not a narrower or wider set. Otherwise the home page's welcome decision would quietly drift, and could differ from the dashboard's. If the enum values are stored or sent across the WCF service by number, the underlying values also need a look, so that existing data still maps to the same members. Other views, controllers and services probably still use the old names too. I should search the solution for them rather than assume this file is the last one.

A test should pin down the mapping. Given a licence state with one counter of each agent type, each with distinct allowed and used numbers, the model's workstation, server and Linux properties should each get their own figures. An absent counter should still give 0. A second test should check that a key in the `Deactivated` state changes the welcome flag in the same way a `Decommissioned` key did before, and that the home page and the dashboard agree for the same licence state.